When an async result is fetched by its own document ID, the next plain async receive does not return the next waiting result straight away. It first picks up the ID of the result that was already taken, finds nothing, and logs "Couldn't get Results for DocID:…". Fetching by ID should take that result out of the receive order completely, so later receives go directly to the next result, including after a connection failure.

The results store keeps a FIFO of IDs, OutgoingQue, next to the OutgoingHashQue that holds the documents. A null fetch dequeues the next ID from the FIFO. A fetch by ID reads the hash directly and leaves its ID in the FIFO. So with B1 and B2 pending, OrboRecvByDocID("B1") followed by OrboRecvAsync() dequeues the stale B1, misses in the hash, and logs the error before it reaches B2. I plan to drop the ID from OutgoingQue when a fetch by ID finds it there. The plain Queue cannot remove from the middle, so I rebuild it without that ID. Results pushed with bPushToFifo never enter the FIFO, so they are unaffected. I also want to store the result in the hash before enqueueing the ID, so that a failed Add does not leave an orphan ID in the FIFO.

The connect-failure branch reads the result itself with GetResult. I can have it only build the 10099 error when HasResult is false, and let an existing result go through the normal take below, so that path also clears the FIFO. I should check that the later take really runs in that case. The tests should pin down the B1/B2 order, the missing log line, and that R3 is still returned by ID after the 10099 case.